The quote view-models, SecInfo and GroupSecInfo refer to "normal trading" and "unknown security type" by names that the model enums don't define. They should compile and mean exactly the existing states, so that status and type checks stay consistent across the code.

The suspend-status enum holds E_SS_NORMAL and E_SS_SUSPENDED. The doc comment says suspended is implicitly 1. The security-type enum ends with E_ST_KC = 7, and its "not known" value is E_ST_UNKNOWN. Other code spells these differently. The quote view-models use TradeStatus_Normal, E_STATUS_NORMAL and NORMAL. SecInfo and GroupSecInfo use E_ST_NULL and E_ST_NO. Those names don't exist, so the callers break.

I will add these names as aliases that point at the existing members, not as new members. An alias keeps the numeric value the same, so a value set with one spelling equals a value set with another. It also leaves serialized or stored values unchanged. If I gave them new numbers, comparisons against E_SS_NORMAL or E_ST_UNKNOWN would quietly fail. One edge case: Enum.ToString and GetName on a value that several names share may return any of those names. Any code that turns these enums into strings probably needs a look. The trailing comma after the last real member has to be added, and its comment stays with it. A test should check that each alias equals its target, and that E_SS_SUSPENDED and E_ST_KC still have their values.